The card view and several game systems decide how to show a mahjong tile by comparing its owner value against bare numbers like 1, 3, 7, 15, 28 or ranges such as 37 to 40. Nobody can tell from reading it that 16 to 19 means a player's peng meld or that 41 to 44 is the flower area. That makes the owner logic hard to follow and easy to break when one system writes an owner that another reads. Every owner code should have a readable name shared across the project, with game behaviour left exactly as it is.

Today the card view's owner handling is a long chain of comparisons on literal integers. The desk is 1 and the discard slot is 2. Hand cards are 3 to 6 and the just-drawn tile is 7 to 10. The tile awaiting a claim is 15, peng melds are 16 to 19 and the claimed tile of a meld is 20 to 23. The ma area is 28, hu cards are 29 to 32, gang melds are 33 to 36, the hidden head cards are 37 to 40 and flowers are 41 to 44. The same numbers are written by other systems. The out logic sets owner 15, the eat logic sets 20 plus the player and 16 plus the player, and the touch logic sets 29 plus the hu position. A reader has to keep this whole table in their head, and the comments only partly explain it.

Nothing is broken at runtime, so this is about meaning, not behaviour. The project already keeps named integers in ConstData for states such as GAME_STATE_BACK and GAME_STATE_ROTATE and for TYPE_CARD. The natural fit is to add owner codes there too. OWNER_GAME_DESK, OWNER_GAME_OUT, OWNER_GAME_PLAYER_1 to _4, OWNER_TOUCH_PLAYER_1 to _4, OWNER_GAME_OUT_MSG, OWNER_P1_PENG to OWNER_P4_PENG, the PENG_OUT, HU and GANG sets, OWNER_GAME_MA, OWNER_GAME_DESK_HEAD2_1 to _4 and OWNER_GAME_HUA_1 to _4 each carry exactly the old numeric value. I considered a C# enum, but the owner is stored as an int in the component. The code also does arithmetic like "base + player_id" and range checks, and an enum would need casts everywhere. Plain const ints match the existing style and compile to the same comparisons.

The arithmetic is the main edge case. Expressions like OWNER_GAME_PLAYER_1 + _gameContext.curPlayer.player_id and OWNER_P1_HU + t_hu_pos only work if each per-player group stays contiguous and in player order. The range checks, for example between OWNER_P1_GANG and OWNER_P4_GANG, depend on the same layout. So the constants must keep the old values exactly, and each _1 to _4 group must not be renumbered on its own. I keep every comparison operator and bound as it is. A >= / <= pair stays a >= / <= pair, with only the literal swapped for its name.

Not every literal in this pass gets a name. In the card view, the sort branch still computes player as cardOwner.value - 3. The out system still builds t_id as 7 plus the current player. Both are still correct with the new values, but they should probably move to the named bases in a follow-up so nothing silently drifts. Some comments still say "owners 37 to 40" and "owner 7 + player". They stay accurate, and they now read alongside the names. InputSystem also still compares type.value against 0 rather than TYPE_CARD. That is outside the owner codes and I leave it alone.

The other systems have to change together with the card view: TouchMsgSystem, OutSystem, EatSelSystem and InputSystem, plus whatever other files write or read owners. If one side uses names and the other keeps a stray literal, the code still works today. But a later renumbering would split them. I'll grep the project for remaining ReplaceCardOwner calls and cardOwner.value comparisons with numbers so nothing is missed.

A test should pin each new constant to its former number, so any accidental renumbering fails loudly. It should also check that each per-player group is contiguous, with the _4 value equal to the _1 value plus 3. Beyond that, a back-state and a normal-play run should show the same tile placement as before: hand sort, discard, peng, gang, hu, ma, the hidden head cards and flowers.